The admin creation page is cluttered with `.ToString()` calls on values that are already strings. This happens with the `ID` query-string value and with the `.Text` of the company and contact text boxes, in both the update path and the create path. The extra calls add noise and suggest a type conversion is happening when none is. I want these redundant conversions gone so the code reads plainly, and the page must behave exactly as it does now: same values stored, same stored procedures called, same validation.

In `html_CreateAdmin`, I see `user_id` assigned from `Request.QueryString["ID"].ToString()` in two places. One is inside the first-load block. The other runs on every request. Both are guarded by a check that the `ID` query-string value is not null and equals `Convert.ToString(Session["User_id"])`. The button handler fills `User_Name`, `Company_name`, `Company_email_id`, `company_address`, `companyweb_site` and `company_mobile` from `txt_*.Text.ToString()`, and it does this in both the "Update" branch and the insert branch. The indexer on `Request.QueryString` already returns a string, and `TextBox.Text` is a string too. Each `.ToString()` therefore hands back the same reference. The neighbouring lines for `your_name` and `your_postion` already read `.Text` directly, so the file is inconsistent with itself.

My plan is to drop the calls and keep every assignment as it is. I considered going further with `Convert.ToString` or null-coalescing helpers, but that would add behaviour instead of removing noise.

Null handling is the edge case to check. On a null string, `.ToString()` would throw, and a plain assignment simply passes null along. For the query string, both sites sit behind a non-null guard, so nothing changes. A `TextBox.Text` returns an empty string rather than null, so dropping the call there cannot change the outcome either. In all of these places the values assigned stay identical. Other things remain exactly as they are: `Convert.ToInt32(txt_noof_emp.Text)` and the rest of each branch, which I am not touching.

Nothing else in the project should need to change, since these are local assignments. There is little to test beyond regression. Loading the page with a matching `ID` should still populate the form. "Update" and create should still send the same field values to their stored procedures. A mismatched or missing `ID` should still leave `user_id` unset.